The trigger and event callbacks in EventCallBack catch every exception and discard it. A failed cast or any other runtime error leaves no trace, and the handler just quietly does nothing. Failures in these handlers should be recorded, so that broken triggers can be diagnosed instead of disappearing without notice.

This handler sets the triggering actor's client state to "Death". Its try block covers the debug report to RunnerManager, the optional break and reread, and a cast of the actor to RoleActor. The catch is empty. A null actor or one that is not a RoleActor throws, and nobody learns of it. The same empty catch appears across many EventCallBack classes, so I'll handle them all the same way and not make a case-by-case decision.

I'll keep each catch and write the exception to CCore.Log.FileLog.WriteLine. The message names the class and Invoke plus "调用出错!" and ends with ex.ToString(), so the entry identifies the handler and carries the stack trace. Rethrowing would change behaviour for the fiber and trigger callers, which probably count on these handlers not throwing. So the handler still just ends after logging. The file-header comment, which says exceptions are swallowed, needs updating to match. In some files the catch has no variable name and needs one. A test should give the handler a non-RoleActor actor and check that one log entry appears and nothing propagates.